The table-loading code reaches past the component to resolve and set its properties by name. It builds property references itself and repeats the type check in place. The component should answer "what type is this property" and "set it if the value fits" on its own, so callers stop duplicating that logic.

Right now the table import builds a PropertyReference from the component and property name twice. It does so once to get PropertyType, which it skips when that is null. It does so again, after checking propType.IsInstanceOfType on the cell value, to call SetValue. That is the component's own knowledge leaking into the loader. I'll give the component GetPropertyType(name) and SetProperty(name, value). SetProperty returns false and sets nothing when the value isn't of the property's type, which matches the old "take the cell only when it already holds one" branch, so the loader's `set` flag keeps its meaning. Both get NoInlining, like the routed-event members.

SetProperty assumes the property exists. It dereferences PropertyType without a null check. The loader only reaches it after GetPropertyType has returned non-null, but other callers probably need a look. A null value fails IsInstanceOfType, so it returns false. Alongside this, the loader swaps Array.IndexOf and Take/ToArray for the ArrayUtil helpers. Tests should pin down that a mismatched value returns false and leaves the property untouched, that a matching value returns true and is applied, and that an unknown name gives a null type.